The attribute we use to give components, properties and events their localized designer descriptions has a one-letter name, `n`. Every place that applies it, for example on PgSqlConnection's class, its connection settings and its events, reads as an unexplained `[n("...")]`, so it isn't clear what the attribute does or where its text comes from. Please give the attribute a descriptive name that says it supplies a localized description, and use that name wherever it is applied. Resource keys and the description shown in the designer must stay exactly as they are.

Right now `Devart.Common.n` is a subclass of `System.ComponentModel.DescriptionAttribute`. Its constructor takes a resource key and passes it to the base. This connection class applies it bare as `[n("...")]`. It sits on the class itself with "PgSqlConnection_Description", and on these members: UserId, Password, Host, DataSource, Database, Schema, Port, ConnectionTimeout, ServerVersion, AutoCommit, Unicode, Charset, ConnectionString, State and LocalFailover. It is also on the InfoMessage, Notification, Error and ConnectionLost events. Nothing about it is broken. The problem is only that the name says nothing, and it is used in enough places that readers keep hitting it.

The code already shows two ways around the name. One file hides it behind `using LocalizedDescription = Devart.Common.n;`. The command class spells it out fully as `Devart.Common.n(...)`. I could copy the alias into this file, or add a new well-named subclass of `n`. Either way `n` stays as the real type, and the odd name keeps appearing in every reflection result and every new file. I'd rather rename the class itself to `LocalizedDescriptionAttribute` in Devart.Common. Then `ResourceKeyAttribute` and `Devart.Common.DescriptionAttribute` derive from the new name. They keep their own names, so code that applies them doesn't change.

In this file I'll write `[LocalizedDescription("...")]` and let C#'s Attribute-suffix rule resolve it. That probably works through the Devart.Common import that currently makes `n` resolve, but I should confirm which using actually brings it in. Every resource key string stays character-for-character the same. That matters because the keys are what the description lookup depends on, so designer text should not change at all. I'm only touching attribute lines. The property getters, the defaults such as 5432 for Port, and the other attributes like Category, RefreshProperties and Obsolete on AutoCommit stay as they are.

Other files need to follow, or the build breaks. The alias `using LocalizedDescription = Devart.Common.n;` has to point at `Devart.Common.LocalizedDescriptionAttribute`. Every fully qualified `Devart.Common.n(...)` in the command class becomes `Devart.Common.LocalizedDescription(...)`. I still need to search the whole project for any other use of `n`, whether as a base type, an attribute, or a `typeof`. I also need to look for string-based type lookups, since a rename would break those without any compile error.

One edge case needs a compile check. A file that keeps the alias named `LocalizedDescription` can also see the real `LocalizedDescriptionAttribute` through a Devart.Common import. For `[LocalizedDescription]` the compiler then finds both `X` and `XAttribute`, and it may report them as ambiguous even though both mean the same type. If it does, the cleanest fix is to drop the now-redundant alias in that file, not to rename anything else. The custom `Devart.Common.DescriptionAttribute` was already named like the System.ComponentModel one, so that clash is unchanged by this work.

A test should pin down that nothing a consumer can observe has moved. Reflecting on PgSqlConnection should find, on the class, one attribute derived from System.ComponentModel.DescriptionAttribute with the "PgSqlConnection_Description" key. The same check should cover a few properties, such as UserId with "DbConnection_User" and Port with "DbConnectionString_Port", and an event such as ConnectionLost with "PgSqlConnection_ConnectionLost". Each should have the new attribute type. The test should also check that ResourceKeyAttribute and the Devart DescriptionAttribute are still assignable to the renamed base. A similar spot check on PgSqlCommand's CommandText would cover the fully qualified usage.